The worker-call helper is being cleaned up, and its optional per-call timeout argument is getting a plainer name. The three long-running calls in this file still pass the timeout under the old name. They are the full-project compile, the per-block compile and the snapshot rollback. Those call sites need to follow the rename so they keep their longer limits and the client still builds.

Each of these calls goes through a shared worker-invocation helper. The helper takes the arguments dictionary, the expected fingerprint, a named timeout and the cancellation token. The compile-all and per-block compile calls ask for 900 seconds, and the snapshot restore asks for 300. They pass the timeout by name as timeoutSecondsOverride. The helper's parameter is probably becoming timeoutSeconds elsewhere in this partial class. If so, these named arguments stop compiling.

I could switch these calls to positional arguments to survive future renames. But the bare number would then sit between a fingerprint and a token with nothing to say what it means. So I'll keep the named form and only change the name. The values stay the same: 900 for both compile paths and 300 for rollback. Failure handling also stays the same, including the rollback journal transition and the rule that a failed block counts as one error. I still need to search the rest of the project for other callers that use the old name. A test should check that a compile call reaches the worker with a 900-second timeout and a restore call with 300, so a later default change can't silently shorten them.